The in-cab dashboard of each truck is dead. Its screen never switches on or off with the engine, its needles, fill bars and digital readouts never move, and its warning lamps stay as they are regardless of the on-screen HUD. The dashboard should follow the engine: lit when it runs, dark when it stops, and right from the first frame. It should show the live gear, RPM, speed, fuel and engine temperature, and mirror the HUD's warning lights. Only the truck being driven should react, so that parked trucks keep their dashboards still.

Right now the dashboard component is a shell. Awake, Start, Update, EngineStarted, EngineStopped, OnEnable and OnDisable are all empty, and CheckWarningLights returns null. Nothing reads the input controller, nothing toggles DefaultDashDisplay, and nothing touches the gauges or lamps. The controller now answers GetReqdActiveVehicle, GetCurrVehicleSpeed and GetCurrGearName, so the dashboard has a source it can read.

In Awake I cache MyVehicleInputController.instance. Whether that singleton is assigned before this Awake runs still needs a look at execution order. In Update I return early unless GetReqdActiveVehicle(0) is this truck's transform, so idle trucks in the scene are left alone. For engine state I could hook engine start and stop events, because the EngineStarted and EngineStopped method names invite that. Polling powertrain.engine.IsRunning against DefaultDashDisplay.activeSelf is simpler, and it needs no subscription bookkeeping when the driven truck changes. The display's own active flag becomes the cached state. A FirstTime flag, set in Start, forces one sync on the first driven frame, whatever the display's state in the prefab. Each branch toggles DefaultDashDisplay and calls currVFScript.ChangeDashGUIMatsTextures with the matching bool.

The gauges are copied every frame. Speed goes through Mathf.Abs because GetCurrVehicleSpeed is negative in reverse, and a dial or readout should not go below zero. Not every truck has every gauge type (analog, digital, splice), so each assignment is guarded by a Unity null check. Fuel and temperature feed percent values to the fills and analog fuel dial, and raw values to the digital readouts and the analog temperature dial. Those are the accessors the controller exposes, as far as I can tell.

The warning lamps do not need per-frame work, so I run them in a coroutine started in OnEnable and stopped in OnDisable. It waits VForestConstants.GetMyWait(0.5f) between passes. It also checks that this is the driven truck. It copies each allOnScreenWarnLights[i].activeSelf onto allDashWarnLights[i] and sets HighEngTempLightImg's colour from GetEngineTempGuageColour. The loop runs over the dash array's length, so each prefab's dash lamps must stay in step with the HUD's array and never outnumber it. That needs checking wherever the truck prefabs are built.

A test should cover several cases. A non-driven truck's dashboard stays unchanged. The first driven frame matches the engine state even if the display starts in the wrong state. Starting or stopping the engine flips the display and the material textures once. Reverse shows a positive speed. A truck missing some gauge references runs without errors. Toggling an on-screen warning light shows up on the dash within about half a second, and disabling the component stops that coroutine cleanly.